Copying a query from a source database to a target database currently finds the "existing" target query by procedure name alone, across every catalog. It can therefore match a same-named query in another catalog, or even the source query itself, and overwrite it. Only a matching query in the target catalog should be overwritten.

Right now the code takes the first row of tQQSQLExecs whose ProcName equals procName, and the comment says plainly that this search spans all catalogs. The matched query is overwritten and its SQLExecId reused. When the same procedure name exists in the source catalog, or in some unrelated catalog, the lookup can return that row. The copy then writes over the wrong record, which could be the very query being copied, instead of creating or updating the one in the target.

I'm narrowing the lookup in two ways. It must match SQLCatalog against checkTargetDBId.Database, which is also the value used to rewrite FromObjectName. It must also exclude SQLExecId == sourceQueryId, so that even a same-catalog copy can never pick the source as its own target. Everything downstream stays as it is: a found row is overwritten, and no match probably means a new insert. A test should set up same-named queries in the source and in another catalog and check that neither is touched. It should also check that a query already in the target catalog gets updated and keeps its SQLExecId.